The class that describes an event data type (a package name plus a type name, used to check comparator and source compatibility in trace filters) is currently called FRyO. That name says nothing about what the class is. Every signature that takes or returns one is hard to read: predicate values, comparators, actions, column definitions, column info and the filter editor's validation. The class should carry a descriptive name that says it holds event type information. Behaviour must stay exactly the same, including equality, compatibility checks, reading from SQL and XML, and CLR type mapping.

The type in question holds a PackageName and a Name. It has an == operator that compares both ordinally after a reference check, a static AreCompatible(a, b) that guards against nulls, constructors from a SqlDataReader (reading type_package and type_name) and from an XmlType, and GetClrType. Its current name, FRyO, is opaque, and it is unclear what it was meant to abbreviate. In this file it shows up in the predicate builder's compatibility checks, in PredicateValue's field and constructors, in the Type properties of the comparator and the similar descriptor class further down, and in the Source property of the map-value-like class near the end. Anyone reading "FRyO.AreCompatible" has to jump to the definition to learn that it compares event data types. I want to rename it to EventTypeInfo. That matches what it models and sits well next to names like ColumnInfo and EventDefinition.

I am choosing a straight rename, not a wrapper or a type alias. The class is internal, so no public contract depends on the old name and there is nothing to keep compatible. An alias with a using directive in each file would leave two names in circulation and hide the intent. Changing semantics at the same time, for example turning AreCompatible into an instance method, would mix a readability fix with a behaviour change. I'd rather keep that separate.

In this file the work is mechanical. The two AreCompatible calls in the predicate-adding methods become EventTypeInfo.AreCompatible, and the comment above the first one has to name the new type too, or it will point at something that no longer exists. PredicateValue's field and its three constructors (string, object, int) change their parameter type. The Comparator's field, Type property and both constructors (from data, where a null data.Type still returns early and leaves the type null, and from the reader) switch to the new name. The same goes for the second descriptor class and its constructors, and for the Source field and property of the later class. The guard clauses, the "data" reference check on GetColumnType and the exception messages stay as they are.

Other files have to move in step, or the build breaks. These are the definition itself (class name, operators, constructors, their doc comments and the Equals cast), the GetDataType methods on ActionDescriptor, ColumnDefinition, ColumnInfo and the event column classes, the filter editor's validation that calls AreCompatible, the XML writer's WriteType helper, the GetColumnKind accessor, and the test that constructs one from an XmlType with float64. I should also search for the old name in strings, resources or reflection-based lookups. The DebuggerDisplay attribute uses member names, not the class name, so it is unaffected.

The edge cases are all about making sure nothing changed by accident. Null type must still mean "accepts any source" in the comparator path. Operator == must still treat two nulls as equal through the reference check. Equals must still use "as" so that a non-type argument compares unequal rather than throwing. A rename preserves all of this as long as no overload resolution shifts, and since the name is new and unique, none should.

For tests, the existing assertion that a float64 in package0 maps to double should keep passing under the new name. I'd also want coverage pinning AreCompatible's result for a matching pair and a refused pair. I'd add a check that adding a compare predicate with an incompatible comparator type still throws the same ArgumentException message, and that one with a null comparator type is accepted.